The preset service's sound-reference and archive code is hard to read. Several helpers take dictionaries by `ref` even though they never replace them. Some names say the wrong thing: a variable called `trimmed` that is never trimmed, a byte counter named for switches that also counts preset WAVs, an `id` that holds a slash position, and a `baseClone` that is not a clone. Magic offsets stand in for the prefix length. I want this tidied so the names say what the code does, with no change to export, import or pack-weighting behaviour.

Right now `RecordSwitchRef`, `WeightIn` and `RewriteSoundRefForExport` take their dictionaries as `ref` parameters. Each one only adds entries or reads entries. None of them ever assigns a new dictionary to the parameter, so the `ref` has no effect. It also suggests to a reader that the caller's reference might be swapped. Dropping `ref` from the signatures and from every call site changes nothing at runtime, because the dictionaries are reference types and the same instance is shared either way. The call sites are the export routine's two passes and the weighting loop in the pack-summary code. I'd rather remove the keyword than leave it and explain it in a comment, since the code has no use for it.

The naming problems are the larger cost. In `ExtractPackId` and in the copy helper that keeps `builtin:` references, `trimmed` is just `soundRef` under another name. It is never trimmed, so I use `soundRef` directly. The import routine's `totalSwitchBytes` is checked against `MaxPackageBytes` in two places: for WAVs under a bundled switch, and again for the preset's own `.wav` entries. The comment above it already speaks of the limit "for all WAVs together", so `totalWavBytes` is the honest name. I keep it as a single counter shared by both branches. Splitting it would change what the 128MB check measures.

In `RewriteSoundRefForExport`, the integer named `id` holds the result of `IndexOf('/')`, so I call it `slash` and rename `r` to `rest`. That matches `RecordSwitchRef` and the remap helper, which already use `rest` and `slash`. `added` is really a prepared archive fetched from `preparedSwitches`, so it becomes `prepared`. In the zip-writing loop the same type is iterated as a bundled switch, so it becomes `bundled`. The remaining renames follow the same rule: `st` becomes `dst`, `baseClone` becomes `basePreset` (it is the stored preset, not a copy), `relRel` becomes `relPath`, and `remappedId` becomes `remap`, because it is a tuple of id and file map, not an id.

`RecordSwitchRef` and the remap helper hold the prefix length in a local `split = 7`. I use `"switch:".Length`, which `RewriteSoundRefForExport` already does, so all three parse the prefix the same way. I leave the literal 8 and 7 in `ExtractPackId` alone. They are compared against the slash index, and the comments there already explain them.

In the pending-switch install loop, the separately declared `soundsDict` with a throwaway `tmpSoundsDict` collapses into one declaration with an inline `out var pendingSounds`. The fallback stays the same: an empty case-insensitive dictionary when a switch.json has no WAVs.

The edge cases are the ones the current behaviour already defines, and they must not move. `ExtractPackId` returns "brown" for blank input and "custom" for a builtin reference with no slash. It also lowercases builtin pack ids but keeps the case of switch ids. The remap helper returns the input trimmed but otherwise unchanged when the slash is at position 0 or is the last character. The export still coerces an unreadable default down to "" and leaves other unreadable references null. Tests should pin these down. They should cover `ExtractPackId` on the builtin, switch, malformed and blank inputs. They should cover an export-then-import round trip that bundles a switch and rewrites its references. They should also show that the total-size limit still trips when switch WAVs and preset WAVs together exceed `MaxPackageBytes`, not just either kind alone.